Currency fields are not handled correctly in the recycle bin. When a deleted record is serialized, Money attributes lose their value because they are read as plain decimals. When a record is restored, the value comes back as a bare decimal instead of a Money value. Currency amounts should survive the delete-and-restore round trip.

When serializing, the Decimal and Money cases share one branch that calls GetAttributeValue<decimal?> on the entity. For a currency attribute the CRM SDK stores a Money object, not a decimal, so that lookup probably returns null and the amount is skipped. On restore, Decimal and Money also share a branch that adds decimal.Parse(item.AttributeValue) straight into the attribute collection. CRM rejects a raw decimal for a currency field on create, so the restored record fails or loses the amount.

For the read path I want to keep the existing decimal lookup and fall back to GetAttributeValue<Money> and its Value. That way a value that really is a decimal still works, and a null Money stays null through the null-conditional. For the write path I split Money out of the shared case and wrap the parsed value in new Money(...). Decimal keeps its current behaviour. The Exception alias keeps the bare name bound to System.Exception. A test should delete and restore a record with a currency value and check that the restored attribute is a Money with the same Value.